The room-controller tests for the boxing and single-agent target rooms are unreliable. The room manager can start after the room's agents, so agents may not be set up properly when a test steps the engine. The movement room test has debug leftovers and checks a button-press reward and a timer value that it should not depend on. The one-agent fixed-time room has no test at all for resetting an attempt when the agent stays down. I want deterministic setups, a movement test focused on what the room itself does on a hit, and coverage for the down-too-long reset.

Today the Boxing and TargetRoom helpers create the managers through FightPlatesBuild.Managers and build the room inactive under them. The agents are switched on, then the room, and the managers object stays active the whole time. So the managers may be awake before the room and its agents exist, and the order in which things start is left to chance. The comment I want to leave says what matters: the manager starts first and initialises the room's agents. The room test file that builds rooms through Room<T> already deactivates its manager before building, so doing the same here brings these helpers in line with it.

The fix is to deactivate the managers object right after creating it and to reactivate it only after everything else is switched on. Nothing under the managers runs until that final SetActive(true). When it runs, the manager comes up first with the whole hierarchy already in place. I prefer this to reordering component creation or calling some initialisation by hand from the test. It keeps the helpers close to how a scene loads and does not rely on internal start-up methods. Both Boxing and TargetRoom get the same two calls, so the two helpers stay consistent.

The movement room test has grown noisy while I was debugging it. It turns on Debug.unityLogger.logEnabled, prints a DBG line with the plate state and the chest position, and adds a ButtonPressReward module to the profile. It then checks that module's payout of 10 and a remaining timer in the 31.9 to 32 range. Those checks tie the movement room's test to a separate reward module and to a timer formula, not to the room's own behaviour. I am dropping the button module, the logging toggle and the debug print. I am also setting "targetHolder" on the room explicitly through CubeBuild.Set, because the hit-and-move assertions only mean something if the room is actually wired to the holder the test moves.

After the change, the movement test still checks the progress reward of 2 from the MovementReward module and the forward direction vector. On a hit it checks only what the room owns: the holder moves to Vector3.zero and Targets[0].isHit is cleared again. The comment describes that flow: the plate marks its target hit, and the room moves the target and clears the flag. The timer check goes away. If the timer maths deserves coverage, it should get its own focused test rather than ride along here.

OneAgentFixedTime needs a test of its reset when the chest stays down too long. The comment I plan to write puts the threshold at 5 s. In the helper's layout the chest lies at 0.3, which counts as down. The test steps five frames to settle and records AttemptCount. It runs 4 seconds and expects the count unchanged, since that is still under the limit. Then it runs 2 more seconds and expects the count to have gone up. Checking "greater than" and not an exact increment keeps the test robust if a reset happens to fire in the same frame as another start-up attempt.

The edge case worth pinning is the boundary. Together the two runs sit on either side of 5 s, so the test fails both if the reset fires too early and if it never fires. It relies on the manager-first start order to have the agent registered before the timer begins, which is another reason the helper change has to land with it. The other test files switching to shared helpers are separate tidying, and I'll leave them as they are.